The out-of-fuel warning blinks far longer than the duration it is given, because each blink waits a full interval but only a frame's worth of time is counted off. Also, the second cargo plane's wings use the first plane's texture, so the wings don't match the body.

The blink coroutine toggles every renderer under "Out_Fuel", then waits blinkTime per step. But it decrements duration by Time.deltaTime, a single frame's delta, so the loop runs many more iterations than intended and the total blink time overshoots by roughly blinkTime divided by the frame time. The fix is to subtract blinkTime itself, since that is what each iteration actually waits. I'm keeping WaitForSeconds rather than switching to unscaled time, so the blinking still pauses while timeScale is zero; I'll update the comment to describe that accurately. Since the loop tests duration > 0f, a duration that isn't a multiple of blinkTime rounds up to one extra step, and an odd step count can leave renderers hidden. That is worth checking afterwards.

In the plane-colour switch, case 2 sets the body from vm.CargoPlane02 but both wings from vm.CargoPlane01, which looks like a copy-paste slip. The wings should use CargoPlane02 at the same currentColor - 1 index. A test should check that the blink count is about duration over blinkTime, and that all case 2 parts share one texture array.